The drag-to-exclude test checks which cells end up excluded and that data is updated once. It does not check how often the controller raises Updated. Nested locks and repeated update requests could cause redundant redraws without any test failing. The test should catch that.

The test drags from one point to another on _control, then checks the excluded cell indices and that _dataUpdated is exactly 1. Nothing watches the controller's Updated event. The exclusion code probably takes locks inside other locks and asks for an update several times while it handles one gesture. If the coalescing that releases a single Updated when the outermost lock ends ever broke, a drag could fire many events and trigger extra redraws, and this test would still pass.

I will subscribe a counter to _controller.Updated at the start of the test and assert its value right after the first drag. A drag is probably a press, a move and a release, so one Updated per mouse event gives 3. I will add a short comment explaining that number. I assert the count only after the first drag, so the second drag's assertions stay as they are. No production code needs to change. The test just pins down the current coalescing behaviour.